Several geometry helpers give wrong results or crash on less common input. Projecting a point onto a plane puts it on the wrong side. Concave polygons get too large an area. When the last pair of curves in a loop cannot be merged, the curves come out in the wrong order. Loop extraction can throw an index error when a face has no loops or when there are fewer loop records than expected. When inner and outer loops are swapped, their points keep their old order. I want correct projections, areas and loop order, and no crashes on these cases.

The projection helper writes ptProj field by field from pt, normal and a scalar t. t is divided by the squared length of the normal, so it is probably the signed distance along the normal, taken from the plane toward the point. Adding normal·t to pt then moves the point further away from the plane, to twice its distance. The foot of the perpendicular needs pt − normal·t on each of the three coordinates. Callers still pass an existing Pt3D, so nothing changes in how the helper is called.

The area routine builds a fan from vertex0 and, for each triangle, adds Math.Abs(|v1||v2|sinθ). That works for convex polygons. For a concave polygon some fan triangles have the opposite orientation and should be subtracted, but the absolute value adds them instead, so the area comes out too big. I will add up the cross products vec1×vec2 into an XYZ and take half the length of the sum. Triangles with opposite orientation then cancel, and a planar polygon gets its true area whatever plane it lies in. A signed 2D shoelace formula would assume a fixed projection plane, and the existing code is already vector based, so I am not using it. The theta and sinTheta computation becomes dead code. I can leave it for now, but it is clutter worth removing later. The unit-square example in the comment still holds: the summed cross product has length 2, so the area is 1.

In the curve combining loop, when the merge fails on the last pair (i == curves.Size - 2), curCurve is appended before prevCurve. That reverses the last two curves and breaks the loop's chaining. prevCurve must be appended first, and then curCurve only in the final-pair case.

The loop extraction code indexes past its collections in a few places. CombinSameDirPoint(loopRes[i + 1]) runs without checking loopRes.Count. The outer-loop branch checks loopRecords.Count > i + 1 before adding points, but then writes NPos and calls CombinSameDirPoint on loopRecords[i + 1] with no check. I will wrap both in the same count guard. An empty faceLoops list reaching the sort-and-classify branch would fail when it reads the last index, so that branch should return early. Returning nothing matches what a face with no loops means.

When reverseInOut is set, the roles of inner and outer loops are swapped, but the curves are still read in their stored order. That gives a winding that is inconsistent with the swap. I will walk the curves of both the inner loop and each outer loop in reverse when reverseInOut is true. Enumerable.Reverse does this without copying the source list by hand. It needs System.Linq, so I have to check the using directives. Reversing the curve order does not flip each curve's endpoints. AddPointToLoops already gets needReverse, and I still need to confirm that this gives consistent point order for reversed loops and does not double-reverse.

Tests should check these cases. Projecting a point at height h above the plane z = 0 should land at z = 0, not 2h. An L-shaped concave polygon should get its exact area, and a tilted square should still give 1. A curve list whose final pair cannot merge should come out in the same order as the input. A face with no loops, and a case with fewer loop records than outer loops, should both run without exceptions. With reverseInOut on, the hole and outer loop points should come out in reverse order.